In the static helpers ParentAssembly and IsFromPolyline, the parameter `subassembly` is cast to ICustomTypeDescriptor and stored in a local named `subAssembly`. The two names differ only by the case of one letter, so the raw object and its descriptor view are easy to mix up when reading or editing the code. The local should get a clearly distinct name that says it is the descriptor. Behaviour must not change.

Both helpers take an `object subassembly`. Each casts it with `as ICustomTypeDescriptor` into a local called `subAssembly`, then calls `GetProperties()` on that local and passes the original `subassembly` to `GetValue`. ParentAssembly reads "AssemblyId" and returns the value only if it is itself an ICustomTypeDescriptor. IsFromPolyline reads "GeometryGenerator" inside a try, and if the result is a SubassemblyGenerator it checks whether GeometryGenerateMode equals Default. The logic is fine. The trouble is that `subAssembly` and `subassembly` sit side by side in the same expression. A careless edit could swap them in the `GetValue` argument and still compile, because both are reference types and `GetValue` takes an object.

I'm renaming the local to `subassemblyDescriptor` in both methods. The name says what the variable is, and it cannot be confused with the parameter. I'm renaming the local rather than the parameter. Callers could be using named arguments, and the parameter name describes the input well enough. Each local is used only in its own method, and I update both declarations and both uses together, so nothing else in the file needs to change.

This is a pure rename, so the null handling stays exactly as it is. If the argument is not an ICustomTypeDescriptor, the `as` cast still yields null and the later `GetProperties()` call behaves as before. The existing checks on `ObjectId.Null` and the try block stay untouched. A test adds little here. The build itself, plus any existing tests for ParentAssembly and IsFromPolyline, is enough to confirm that the results are unchanged.